The preferences pages don't build reliably because several calls rely on ambiguous short names. In BillingTax, the unqualified `Security.SecModules` and `gf_ExecuteQueryScalar` names should bind to the intended module and namespace. The same applies on sibling pages. This way the pages compile and still record page views and look up tax rows exactly as before.

BillingTax logs its first-load page view through `AOCulture.gf_SaveUserPageView` with `Security.SecModules.Preferances`. In `cmdSave_Click`, it calls `gf_ExecuteQueryScalar` without qualification to find the client's `tax_id`. An empty result means it inserts a new row with a `Guid.NewGuid()`; otherwise it updates the existing row. The problem is name resolution. `Security` probably collides with another `Security` namespace in scope, such as the framework's. The bare `gf_ExecuteQueryScalar` depends on an import or module promotion that may be ambiguous or absent. I'll write `LorleNia.Security.SecModules.Preferances` and `mdlData.gf_ExecuteQueryScalar` explicitly. I'm not adding project-level imports, because that could shift resolution elsewhere.

Behavior must stay the same: the same module value, page label, query and connection, and the same insert-vs-update branch on an empty string. Sibling pages such as ProjectTasks, UsersOtherOptions, UsersReports and BillingIntegration get the same qualification, so I'll scan for any other remaining bare calls. A test should confirm that the page compiles, that a page view is saved on first load only, and that saving inserts for a new client and updates for an existing one.